In YWing, updateHitCount copies this into a local self_ and reaches every field and method through it. That clutter makes a short method harder to read and maintain. It should read as ordinary member access, with exactly the same behaviour on every hit.

updateHitCount first stores this in a local, self_, and then reads xm.debugMode, increments hitCount, compares it to hitsToDestroy, and calls die or places an explosion, all through that local. The alias adds nothing. It always points at the current object and is never reassigned, so member access without it is equivalent. The same alias pattern is being dropped in YWingManager's Start and OnGUI, so I'm making this method match. I'm leaving the hit logic untouched. The equality check stays, so the third hit with hitsToDestroy at 3 kills, and later hits keep counting without calling die again. The debug-mode early return also stays, so hitCount never moves in debug mode.

A test should pin down that behaviour. Hits below the threshold each get a 0.7f detonator placed at thisTransform.position. The hit that reaches hitsToDestroy calls die exactly once. Debug mode leaves hitCount unchanged.